The view code names parameters generically, such as `obj` in the tap handler that fills the kit detail list. Anyone reading it has to scroll back to see what `obj` holds. Parameters should be named for what they represent, a kit summary, so the handler reads clearly. Its behaviour must not change.

DisplayDetail receives the tapped Gather_History_Summary as `obj`. It clears and refills DetailCollection with every history entry whose company and kitIdentifier match that summary's. When more than one run matches, it shows listDetail and its header and fills lblCompany, lblKitDescription and lblKitIdentifier, the last with the "GMP ID: " prefix. The name `obj` says nothing about the value. I am renaming it to `kitSummary` because the method keys everything off a kit. This is a rename of the parameter and every use of it in the body, nothing else: no comparison, no visibility rule and no label text changes.

The same vague naming appears in neighbouring views. LoadSurname's `obj` becomes `surname`, and a local `assemblyFolder` that actually holds AppSettings.DBFolder becomes `dbFolder`. I am renaming those in the same pass so the views stay consistent. The method is private, so only code in this class could pass the argument by name, and nothing outside it needs to change. The existing behaviour around matching and showing the detail list should stay exactly as it is. No new test is needed beyond confirming the build and that tapping a summary still fills the detail list.